The routine that reads the machine's system name and processor ID through WMI never releases the ManagementClass, the collection or the objects it enumerates. Those COM-backed resources linger until finalization. They should be released promptly, and the returned string must not change.

Right now the method creates a ManagementClass for Win32_processor, calls GetInstances, and loops over each ManagementObject. On every pass it overwrites hostName with SystemName, then a comma, then processorID. Nothing is disposed, so each call leaves WMI/COM wrappers for the finalizer. I'm applying the same cleanup to the report designer and preview dialogs elsewhere, where the XtraReport returned by etiketYazdir now sits in a using block. Here I'll nest using blocks around the class and the collection, and wrap each enumerated object in its own using inside the foreach. Disposing only the collection probably doesn't release the individual objects, so each one needs its own using.

The logic stays exactly as it is. The loop still overwrites on each pass, so with several processors the last one still wins, and the return after the using blocks is unaffected. A test should check that the result keeps the "SystemName,processorID" shape and matches what the method returned before.